Printing a long parts list can lose or repeat text where one page breaks to the next. The amount of text carried to the next page does not match what was actually printed, because the tabbed columns and the line limits change how much fits. Printing, or building the list text, also fails when a part has no view attached. Page breaks should continue exactly where the last page stopped, and parts without a view should print like any other part.

In the PrintPage handler, MeasureString runs with plain StringFormat.GenericTypographic, before the handler builds the format that DrawString uses. That second format sets LineLimit, word trimming and tab stops at 75 and 175. With different tab handling and line limits, the character count that MeasureString returns differs from what DrawString fits in MarginBounds. Since that count decides how much text is dropped before the next page, text goes missing or repeats at page breaks. My fix is to build the format first and pass that same object to MeasureString, so it counts what is drawn. I will not copy the tab and flag settings into a second format, because two copies can drift apart again. The font is still the control's Font in both calls, so measuring and drawing stay consistent. I will also rewrite the comment to state that the format is shared. The printFont that the method creates should be disposed with a using declaration.

GetPartsListTxt reads part.ViewAndRegion.View for each row, so a part with no ViewAndRegion throws. I will change it to part.ViewAndRegion?.View. That relies on GetDisplayString accepting a null view, which I still need to check. The parts list grid makes the same call when it adds and updates rows, so it needs the same null-conditional. A test should build a list that includes a part with no view and confirm the text builds. For a list longer than one page, it should also check that the printed pages together contain every line exactly once.